The AuditaNET import code still takes its CFDI 3.3 and 3.2 comprobante classes from the Guardata core namespaces. Those classes now belong to Facturak, and the rest of the solution is moving to the Facturak versions. Until this file follows, the XML import here works against a different set of types than its neighbours. The 3.3 reading and the building of the 3.2 payroll receipt object may then disagree with the business-layer calls it feeds. The file should read, map and store 3.3 invoices and payroll receipts exactly as it does today, using the Facturak types.

Today this file reads a CFDI with `Comprobante.LoadFromFile` from the Guardata core `cfdv3_3` namespace. It passes the result to `CLS_IoXML_BAL.GetXMLInfo3_3` and `CreategComprobanteObject3_3`. For "Recibos de Nómina" it also builds a 3.2 `Comprobante` by hand from the 3.3 one. It shares `Complemento.Any`, copies emisor and receptor RFC and name, fills the 3.2 `Domicilio` with empty strings, copies subtotal and total, and maps each 3.3 `ComprobanteConcepto` to a 3.2 one. Every one of these types is written fully qualified against `LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects`, and a `using` imports the `cfdv3_3` namespace as well.

The neighbouring import routines and the Paper form are moving to `LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_3` and `cfdv3_2`. Alongside that, `CLS_gComprobanteInfo` moves to `Facturak.Entity` and `CLS_ComConBAL` to `Facturak.Business`. If this file keeps the Guardata types, its objects probably stop matching what the shared business-layer methods expect. Either the calls stop compiling, or two parallel hierarchies stay alive. The plan is to point every 3.3 and 3.2 type here at the Facturak namespaces: the `using`, the declarations, `LoadFromFile`, the complement, emisor, receptor, `t_Ubicacion`, the concept list, and the loop variable.

I am rewriting the fully qualified names in place rather than adding `using` aliases or shortening them. Both versions name their root class `Comprobante`, so the 3.2 objects need the full name to stay unambiguous next to the imported 3.3 namespace. Keeping the explicit form also mirrors how the other changed files do it. It stays a mechanical namespace swap with no behaviour change. The `using` for `Guardata.Core.BusinessLayer` stays, because other business classes still come from there.

I am also dropping the alias `using Process = AuditaNET.Views.Processes.ImportarCFDISAT.Process;`. Before I do, I need to confirm that nothing left in this file refers to `Process` through it. Otherwise a bare `Process` would silently resolve to something else, or fail to resolve at all.

The delicate spot is `cfdiNomina.Complemento.Any = cfdi.Complemento.Any`. The payroll node from the 3.3 file is handed to the 3.2 object as-is, which only works if both Facturak complement classes expose `Any` with the same element type, as the Guardata ones did. The same holds for the scalar copies: `Cantidad`, `Importe`, `SubTotal` and `Total` must keep compatible types in the Facturak classes. I also still need to check that the signatures of `GetXMLInfo3_3`, `CreategComprobanteObject3_3` and the `CLS_ReciboSAT_BAL` methods now take the Facturak types. Anything else in the project that still names the Guardata `cfdv3_x` types and touches these objects would break at the boundary, so a search across the solution is part of this work.

A test should load a 3.3 payroll XML through this path. It should check that the 3.2 object carries the same emisor and receptor data, subtotal and total. Every `Domicilio` field should be an empty string rather than null. The concept count and values should match, and the payroll complement should still be found in `Complemento.Any`. A plain 3.3 invoice should produce the same `maestraInfo` and `gComprobanteInfo` as before, so the stored rows stay unchanged.